The per-entity internal hooks that every IFC entity class overrides from InternalAccessClass have one-letter names such as a(), b(), c() and d(), overloaded several ways. Call sites like f.b("DefinesType") or f.a("DefinesType", set) say nothing about what they do, so readers must trace each overload to understand inverse-attribute handling, step line numbering or parameter loading. I want these hooks to have descriptive names that say what each one does, applied the same way across all entity classes, with comments updated to match. Behaviour must stay exactly the same.

In this IfcEventType Ifc4 Instance, the overrides of InternalAccessClass are named by letter and overloaded. a(int) stores the STEP line number in drd. d() returns the drb list, and b(ArrayList) stores it by reference. a() clears the listeners, drb, the twelve explicit attributes and the nine inverse sets. a(string, object) and a(string) set and read a named inverse set and throw on unknown names. b(string) reports whether a name is one of the nine inverses. b() returns the parameter type names. c() returns the parameter classes. a(ArrayList) assigns indices 0 to 11 into the attributes. On top of these, two private helpers, a(f) and b(f), link and unlink this entity in a property set's DefinesType inverse. So a means six unrelated things and b means four, depending on the argument types.

That overloading is the real trouble. In the DefinesType code, two calls with the same letter do a read and a write. The comments cannot help much either, because they have to name methods like b(arraylist) and a(s, obj). A reader has to resolve each overload by hand before the logic makes sense.

I'll rename each override after what it does. a(int) becomes setStepLineNumber, d() becomes getStepParameters, b(ArrayList) becomes setStepParameters and a() becomes reset. The inverse accessors become setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses, and a(ArrayList) becomes setParameterList. These are sealed overrides of internal members, so the declarations on InternalAccessClass have to change as well. Every other entity class that overrides them also has to change in the same step, or the build breaks. That covers the wall, tank and plate types and, probably, many more. The call sites that cast a property set to InternalAccessClass and call the inverse hooks have to follow too. I'll keep the scope to the overridden hooks and their callers. I won't reshape the private link and unlink helpers, because renaming those is independent and doesn't touch the shared contract.

Bodies and order stay as they are. The order in setParameterList still has to match getStepLine, getParameterTypes and getParameterClasses, because reordering any one of them breaks the round trip. hasInverse still has to come before getInverseValue, because getInverseValue throws on names it doesn't know. The lazily created SET in the DefinesType path also stays. One trap is that the private b(f) helper shares a letter with the old b(string) and b(ArrayList). The comments that name these methods need careful updating so that each old reference maps to the method it actually meant. I need to make sure a mention of the stored list points to the parameter setter and not to the inverse check, and that the private helpers are not described under hook names.

The comments describing drb, drd, the inverse fields, reset, the inverse getter and setter, and the parameter arrays all cite the old letters. They need updating in this file and in the other entity classes so the prose still matches the code.

Tests should pin down behaviour, not names. After setStepLineNumber, the "#n" output should carry that number, and it should read "#0" before. The parameter list set through setParameterList should come back out in the same order as getParameterTypes and getParameterClasses. hasInverse should return true for exactly the nine inverse names, and getInverseValue and setInverseValue should throw for any other name. Linking a property set should create its DefinesType SET on first use and add this entity, and unlinking should remove it. reset should clear everything except the step line number. A full build across all entity classes is the main check that no override was missed.